Two problems with trading and the thieves' event. First, when I take offered goods back while my bag is full, the goods that don't fit simply vanish. This happens both in a dungeon seller's offer and at a town merchant. Anything that can't go back into the bag should stay on offer. Second, if I keep the treasure from the thieves and then run from the fight, coming back to the hideout should say "You kept the treasure. The ninjas attack!" and start a Thief fight again. Right now it doesn't, and I can end up being treated as if the matter were settled.

In the dungeon seller panel, `Withdraw` walks `itemDic`, calls `AddItem` for every entry without checking the result, and then clears the dictionary. Any stack the bag refuses is dropped from the offer and is never added, so it is lost. The fix is to remove an entry only when `AddItem` reports success, and to walk a copy of the dictionary because entries are removed during the walk. The town trade panel probably has the same withdraw pattern; that still needs a look, since its test expects the same behaviour.

In the quest panel's thief event, choosing to keep the treasure (`act2Btn` while `ThiefKillingRobber`) starts the "thief" battle but records nothing. After a successful run, reopening the hideout falls into `ThiefEventKillRobberEnd`, which is wrong. I want to mark the choice in `thiefBoolList[2]` and `thiefEventBattle`. `ThiefEventMine` should also set its own button and grid visibility and `actBtnConform`, so the screen is consistent whenever it is shown. The refresh branch must skip the robber ending while a battle is pending, and `actBtn` must start the "thief" fight rather than "robberHead" in that state. I would rather keep state in the existing flag list than add a separate event id, because that list is already what the refresh logic reads.

The tests should fill the bag with enough distinct single items and then withdraw. After the withdraw, the offered item's row, Water in the dungeon and Bread in town, must still be on screen, and the bag count for it must be 0. Tapping Water twice checks that a stack of more than one is kept whole.

For the thieves, the test sets `thiefBoolList[0]` and adds "thief_1" to `eventList` to reach the right state. It sets `chasechance` to 0 so the run always succeeds, then backs out and reopens the hideout. It checks the attack dialog, that `actBtn` leads to a Thief battle, and that no `ninjaJacket` was granted. An edge case worth noting is that a stack is probably either added whole or refused whole by `AddItem`. If partial adds are possible, the remaining amount would need tracking, which this approach does not do.